The lobby GUI no longer compiles. The project now has its own `Screen` type in the `MelriRia` namespace, which popup screens use. Inside that namespace, a bare `Screen.width` no longer refers to Unity's display size. Also, `Tools.ShootCoinsAt` now takes its coin count and owning GUI under different parameter names, so the old named-argument calls fail. The lobby should build again, with coin animations and positioning behaving as before.

`InitPositioningVariables` caches two world points by calling `Camera.main.ScreenToWorldPoint`. One uses half of `Screen.width`/`Screen.height` and the other uses the full values. Since this code lives in `MelriRia`, the name `Screen` now resolves to the project's own screen component, which the new popups such as `CoinStoreScreen` and `FacebookConnectRewardScreen` get with `GetComponent<Screen>()`. That type probably has no static `width` or `height`, so the lookup breaks. I could add a `using` alias, but that would hide which `Screen` is meant across the whole file. Writing `UnityEngine.Screen` in the two affected lines is explicit and matches how the swipe detector is being fixed. The arithmetic stays exactly the same: the same integer halving and the same z of 0.

Both calls to `Tools.ShootCoinsAt` pass the count and the GUI by name: `quantityOfCoins`/`gui`. Those names now appear to be `numberOfCoins` and `target`. I only rename the arguments and keep the values: 20 coins with the 2 argument on collect, and 7 coins with the 1 argument from an arbitrary position. Named arguments fail at compile time when the names change, so every other caller of `ShootCoinsAt` still needs a look. A test should confirm the cached corner positions match the real display and that collecting still sends the same number of coins to the balance text.